Two balance-reconciliation tests in DetailListTests each script the FM_IRS09 dialog with the same inline steps: select the first day, press delete, then close. The copies can drift apart, and a reader has to compare them to see that the dialog handling is identical and only the setup and trigger differ. The tests should drive the dialog from one shared definition.

BalanceReconciliationDeletesOneDay and BalanceReconciliationKeepsADayWhoseDifferencesDoNotCancel both pass WhenShown(Of FM_IRS09) a multi-line lambda. It calls Pick on d.odbg_Zan at row 0, clicks ocsc_ToolButton_0 (削除), then clicks ocsc_ToolButton_3 (閉じる). The tests differ only in the amount given to AddReconciliationDay, how the reconciliation is started (f.ocsc_ToolButton_6 versus f.m_M2_Zandaka), and the message code they expect. I want to lift the shared steps into one private Shared Sub taking an FM_IRS09 and pass it with AddressOf. This suits WhenShown, which already takes an action on the form.

I prefer a named method over a shared lambda field. It sits beside AddReconciliationDay as another helper and reads plainly at the call site, and a short comment can give the Japanese button meanings. Pick is presumably a Shared helper in the same class, so the Shared method can call it. I need to check that, and that the Sub's signature matches the delegate type WhenShown expects. Behaviour must stay the same: the order of select, delete and close is unchanged, and each test's assertion on MessageService.Shown stays as it is. There is no new test, because the existing two must still pass.